The project doesn't compile. Scripts set and compare scene, menu and game states against enum member names that no longer match one consistent set, such as LoadingScene, MainMenu, LevelSelect, MAIN_MENU and Playing. Every state reference should use the current names so the build succeeds and the state checks work.

In the loading page's Start, StaticVariables.mCurrentScene is set to e_SCENE_STATE.LoadingScene. The other scripts each use their own spelling. The menu uses MainMenu, the store page LevelSelect, level selection LevelSelectionScreen, and the back-button script uses upper-case names like MAIN_MENU. Because these don't agree, some references probably no longer resolve against the enum definitions. That breaks compilation, and since Unity won't run with compile errors, the whole game is blocked. The fix is to settle on one vocabulary: Loading, Menu, LevelSelection and Gameplay for scenes, Menu, None and Store for menus, and GamePlay, Missions, ShareContent and Rate for game states. Every site then gets rewritten to use it.

The enum definitions probably need a look to confirm these members exist. Adding aliases for the old names would be another option, but it would keep two spellings in play.

A few spots need more than a rename. The menu's transitional state becomes None. The back button also checks Gameplay, so UIHandler has to set mCurrentScene to Gameplay itself. Escape needs to be wired to trigger the back action. To verify, I'll confirm the project compiles and check that Escape goes back correctly from the menu, level selection and gameplay.